The start-up copy of the shipped settings can leave the game stuck. When a file fails to load, the copy carries on and writes whatever came back. If a run stops after every listed file but before GameConfig.xml, later starts report that nothing needs copying, so the file never arrives. A failed file should not be written, the copy should report failure, and the next start should finish it.

When GameConfig.xml is missing locally, CheckCopy loads the local version.txt and uses RemoveVersionFile to drop already-copied entries from CopyVersion. It then returns 1 only if CopyVersion still has entries, otherwise 0. GameConfig.xml is copied last, so a run that wrote every listed file but stopped before it ends with CopyVersion empty. Every later start then reports 0 and the file stays missing. In CopyFile, the DownLoad callback never checks w.error. It creates the file and writes w.bytes anyway, probably records it as copied, and moves on to the next file.

In the missing-GameConfig branch, CheckCopy should always return 1, because the missing file is itself proof the copy is unfinished. I don't want to special-case GameConfig.xml inside RemoveVersionFile. In the callback, when w.error is set, I return DownStateFun(1) before touching the file, so nothing is written or recorded and the copy stops there. GameConfig.xml then stays absent and the next start resumes the copy.

I still need to confirm that CopyFile copies GameConfig.xml even when CopyVersion is empty. The StateFun doc should say 0 means every file was copied and 1 means a load failed and the copy stopped. A test should hide GameConfig.xml in both the settings and data folders and expect 1 with no file written. It should then restore the source, expect 0, and check that the contents match.